The experiment launcher is hard to read because nearly every branch first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on, then tests that variable on the next line. These names say nothing about what is being checked, so a reader has to jump back to understand each if. I want these conditions written directly where they are tested, here and in the same pattern in neighbouring classes. Behaviour must not change in any way: the same checks, the same order, the same log messages and return values.

Right now the launcher repeats one shape over and over. In launchAgentPopulations it computes flag from whether the generator list is null or empty. It computes flag2 from whether the agent type is null, flag3 from whether the institution properties match fullName, and flag4 from the result of agentType.launchAgentInstance. Each of these is tested by the if on the very next line. Every errorLog, warningLog and infoLog overload does the same twice: once for whether launcherLogger is set, and once for whether the log4j Logger is enabled for the level. The name-deduplication code, start(), and the configuration path that reads args[1] follow the same pattern.

None of this is a bug. It is noise, and the names flag, flag2, flag3 carry no meaning. A reader has to look one line up for every branch, and in the nested parts of launchAgentPopulations that adds up. The fix is to put each expression straight into its if and drop the temporary.

Before folding anything, I need to be sure it changes nothing. The key check is that each temporary is read exactly once, by the if right after it. Nothing may sit between the assignment and the test, and no later code may reuse the variable. That holds in the lines I am touching, but I will confirm each one as I go. Two conditions have side effects. The first is names.add(text), which inserts the name and reports whether it was new. The second is agentType.launchAgentInstance(agentInstanceConfiguration, eInstitutionHelper), which actually starts the agent. With the call inside the if, each still runs exactly once, at the same point, before the same branch decision. For the compound conditions, the short-circuit order stays the same. In "generators == null || generators.isEmpty()" and "experiments != null && !experiments.isEmpty()", the null guard still runs first. For "eInstitutionProperties != null && instancehelper_equals(...)", getFullName is still only called on a non-null object.

I considered two other options. One is to keep the temporaries but give them real names such as hasGenerators or loggerEnabled. Every condition here is already a short, readable expression, so a named local would only repeat it. The other is to fold the near-identical logging overloads into one helper, since each has the same launcherLogger-or-log4j fallback. That would change structure and call paths, not just presentation, so I am leaving it out of this cleanup. It could come separately.

The same pattern appears in nearby classes, so I am applying the same treatment there for consistency. In the world-service property handling, the Number checks and the reference-or-equals comparison get inlined. The platform load, the null platform check and the isRunning check in step() also change. In OMSPlayer, the unreadable-file check and the omsSystem null check change. The same rules apply in each place: one read per temporary, and no reordering of side effects or short-circuit operands.

Since the goal is no change in behaviour, tests should pin down the existing behaviour rather than anything new. These are the points a test should fix:
- An experiment with no generators logs EXPERIMENT_WITHOUT_GENERATORS.
- A generator without an agent type logs GENERATOR_WITHOUT_AGENT_TYPE.
- A generator for another institution is skipped.
- A successful launch logs LAUNCHED_AGENT.
- Duplicate names still get the "_0", "_1" suffixes.
- Each log method goes to launcherLogger when it is set, and otherwise to log4j only when the level is enabled.
- configure() fails with UNDEFINED_EXPERIMENT_IN_PROJECT for an unknown experiment name, and without a name picks the first experiment.

If those tests pass unchanged, the refactor is correct.